Several local variables in the project autogen number lookup are named for something other than what they hold. The live counter value is called a prefix, and the computed next number is just `num`. Anyone reading the code can take the live value for a tag prefix instead of the last-used counter. This is a naming cleanup only. The goal is names that match each value's meaning, with the lookup's behaviour exactly as it is now.

In the project autogen lookup, `GetProjectAutogenPropertyValue` fills two out values. The code assigns the first to `lastUsed`, which means it is the counter's last-used value. The variable is named `livePrefix`, though, and that suggests tag text rather than a number. I'll rename it `liveLastUsed` so the assignment reads as what it does. The result of `FindNextAvailableValue` is stored in `num`. That value gets the negative check for the fixed-length overflow, is padded to `padWidth`, and is passed as the numeric value of the `ProjectAutogenNumberCandidate`. I'll call it `nextValue` at every one of those uses. The same kind of renaming is happening across the other scanners and helpers in this cleanup, so this one fits with them.

Nothing in the logic moves. When the live read succeeds it still replaces the snapshot `lastUsed`, and a nonzero live increment still replaces the snapshot increment. The `nextValue < 0` branch still builds the "cannot advance past" message from a run of nines `fixedLength` long, or "(unknown)". Padding and the order of the arguments to `Found` stay the same. Both renamed variables are local, so no callers need changes. I only need to make sure every use of `num` in the method gets renamed, and that the new names don't clash with anything already in scope. A test should pin the behaviour down. A successful live read should override `lastUsed`, a live increment of zero should keep the snapshot increment, and hitting the fixed-length overflow should return Unavailable with the same message. A normal value should come back padded to the right width, for example 7 as "007" with fixedLength 3.